The end-of-season screens have no UI tests. Nothing checks that on day 363 of a played season the calendar offers "view awards", or that the awards form then names a real winner for every award in both leagues. Nothing checks that the MVP follows its scoring rule, or that pressing Continue saves the awards and moves on to day 364. The almanac's historical standings for a finished season are also untested. Without this coverage, a regression in awards or standings can ship unnoticed. The end-of-season flow should be covered from the player's side.

The season tests already drive the UI through a league's creation and entry. None of them reaches the end of a season with real stats in the stats lists. Without a played season, the awards form and the almanac standings have nothing to show, so a test needs a season's worth of numbers first. The companion helper, PlaySeasonStats, fills each rostered player's line in CurrentStatsList for the pro teams, or in DLeagueStatsList for the development teams 33 to 48. The lines come from the player's ratings. It also gives each team wins, losses and WinPct. I lean on that rather than simulating games, which would be slow and hard to predict.

For the awards test I need both leagues to have rosters. So I create the league post-draft with CreateLeague("30", False, True) and go in. Then I set GameDate to 362 and call AdvanceDate(1), which brings the calendar to day 363. At that point the top bar's action button should read "view awards", and pressing it should open frmAwards. I walk every league in cmbLeague and every award from index 1 up. Index 0 is probably a placeholder, and I also assert that each league has at least nine entries. For each award I check whichever card is visible. On fraAward1 the single player must be a real name from PlayerList. On fraAward3 the coach name must be non-blank. Otherwise fraAward2 must be visible and all five team slots must be real names. A blank card fails with the award's name in the message.

I also want to test the MVP rule itself, not just check that some player appears. I recompute the score the rule describes for every pro player: points, offensive and defensive rebounds, assists, blocks and steals, less turnovers, missed field goals and missed free throws. Ties are possible, so I keep a list of every player at the best score and assert that the shown MVP is one of them. I don't pin a single name. Indexing sNames by iPlayer - 1 assumes player IDs match their position in PlayerList. That seems right from how PlayerList.Item(p) is used, but I should confirm it.

Pressing Continue should store the awards and move the date to 364. I check that the date moves to 364. Then I count rows in the Awards table for this season whose AwardName is the league save name followed by " Most Valuable Player" and whose player is the MVP. I double any apostrophe in the name because the name goes inside a quoted SQL literal.

For the almanac test, I start from a plain league. I set the date to 363 and advance it once to 364, then call CEndSeason's non-public ISaveNewStandings through reflection. That step stores the season's standings, and my comment notes that the demo's end of season skips it. Calling it directly keeps the rest of the season-end work out of the test.

In the almanac's historical standings I expect the current SeasonID to be selected. I read both conference grids. Rows ending in " DIVISION" are headers and reset the order check. Blank rows are skipped. Team rows must not rise in column 3, the win percentage. Every pro team must appear exactly once, by city and team name. The first row of Conf1Grid must be the first division's name in capitals followed by " DIVISION".